The export markers on our data-template entry properties use enum names that do not say what they mean. "Value" versus "Element" does not tell you whether a node holds a single value or a nested structure. "States3" and "Facility" do not convey internal-only versus declarable export. "Yes" and "No" are ambiguous about which node they refer to. The enums are being given descriptive names, and this entry type's request-number, request-date and response markers have to follow. Exported XML must stay exactly as it is today.

The entry type here marks AgencyRequestNumber and AgencyRequestDate as XmlExportStructure.Value and Response as XmlExportStructure.Attribute. All three use ExportLevel.States3 as the positional level, XmlNodeRequired.Yes as the node requirement, FieldType set to XmlNodeRequired.No, and the named ExportLevel set to ExportLevel.Facility. These names are being replaced across the data types. Value becomes a single-value element, Element a structured element, States3 becomes Internal, Facility becomes Declarable, and Yes/No become Required/Optional. Once the old members are gone, this file stops compiling until it uses the new spellings, so it has to move together with the sibling entry classes.

The change is purely a renaming. Each old member maps one-to-one onto a new one. Attribute keeps its name, so Response only changes its level and requirement arguments. The null name argument, the order of the positional arguments and the split between the positional level and the named ExportLevel all stay as they are. I could keep the old members around as aliases with the same underlying values, but that would leave two spellings for every setting, and the point is to have a single, readable vocabulary. The comment on Response about it being an auto-property with no change notification stays true and stays put.

Since nothing about the behaviour should shift, a test should pin down that exporting one of these entries produces the same XML as before. AgencyRequestNumber and AgencyRequestDate should still be emitted as single-value elements and Response as an attribute, with the same optionality. It is probably also worth a reflection check that every PR3ExportableField in these data types resolves to the expected structure and level, so a missed rename shows up there too.